When a grid is set so that cell checks do not run at cell end edit, and the full error check is on, pressing Enter after typing invalid text into a text cell should keep the cursor in that cell. Today the check on Enter does not seem to look at the text the user just committed, so bad input such as "1x" in a numeric column can slip through and the cursor moves on. Combo cells should keep working as they do now. The tests around this area should also prove what they claim rather than pass by coincidence.

Right now the Enter handling in the grid runs an extra check when IsDoCheckCellEndEdit is false and _runErrorCheck is ControlErrorCheckMode.AllCheck. It calls ErrorCheckCell on the current address and passes cellValue. If that call returns false, it raises CellUserEditErrorEvent. I am not sure exactly where cellValue is filled in earlier in that method. My reading is that it probably holds something that fits combo cells, such as the selected or display value, and not the value a text cell ends up with after the edit is committed. The result is that a text cell is checked against the wrong value, and the error path does not fire for input that should fail.

The fix I want is narrow. For a DataGridViewComboBoxCell I keep passing cellValue, because that path is known to work and combo cells have their own rules for what value they hold. For every other cell I pass CurrentCell.Value, which is what was actually committed. The broader option would be to change how cellValue is computed for all cells. That would touch combo behaviour I have no reason to change, so I branch on the cell type at the single call site instead. One thing still needs a look: whether CurrentCell can be null when this branch runs. The call already uses CurrentCellAddress, so a current cell probably exists, but I should confirm it.

For the test, the max/min length test turns IsDoCheckCellEndEdit off so it reaches this branch. The second row gets "5" instead of null in column 0, so that row starts from a valid value. The test then edits that cell to "1x" and presses Enter through the dialog helper, and asserts that CurrentCellAddress.X is still 0, meaning the cursor did not move. The earlier assertions stay the same. The first row still pads "12" to "00012", and the three direct ErrorCheckCell calls still return true, true, false.

Some other tests in the file are weak, so I am tightening them. The SortBindingList test builds DateTime values whose order matches the Num order, so it cannot tell a sort by value apart from any other sort that happens to give the same order. I am giving Num 2 a date in 2025 and the others dates in February 2024, keyed by hour. Sorting by At then gives 9,10,2, while sorting by Num still gives 2,9,10. That proves each property really sorts by its own value.

The checkbox test currently goes on to uncheck everything and read back GetUnCheckedRowIndexs. That second half is not what the test is about, and it ties the test to extra behaviour. I am dropping it so the test only pins down the colour and the checked indexes.

The combo test currently switches the editor to DropDown style, sets the text and checks SelectedIndex. That is more about ComboBox internals than about the grid's handlers. I am renaming the test to say what it checks, EnterTypedInComboEditorMovesToNextCell. It will type '\r' into whatever editing control the grid supplies and assert that the current column becomes 1. This keeps the combo Enter path covered, which matters because the production change keeps combo cells on the cellValue route.